When an empty land is tapped, the building popup lists every building of that land type, even ones that already stand in the territory, such as the Barracks or the Castle. It should offer only buildings not yet built, so players cannot pick a duplicate.

Today GetBuildingList in DM walks m_BuildingDataDict and keeps every entry whose LandType matches. The isEmptyLand parameter is passed in but never read, and the summary even says the list is the same either way. So an empty land offers buildings the territory already has. The fix is to also drop an entry when isEmptyLand is set and UserInfoData.CurrTerritoryData.GetLandData returns a land for that BuildingType. For an already built land the list stays the full table-order list, because there the existing building has to appear.

I filter inside DM, not in the popup, so every caller gets the same rule. This relies on the flag meaning what it says. The popup's SetListItem currently derives it as SelectedLandObject == null, which needs a look and probably flipping. A demolished land also needs care, since GetLandData must no longer find its old building there. A test should open an empty land and check that standing buildings are missing from the list while an unbuilt one can still be started.